The inflater code and its tests use single-letter, meaningless names such as h.a, class h, d, e, f and g. This makes the DEFLATE decoder hard to read, debug or extend. Give these types and members descriptive names throughout, and make the test file follow suit, without changing behaviour.

The test for a stored block followed by a fixed-Huffman block is named HInflatesAStoredAndAFixedHuffmanBlock. It calls h.a twice, once on a MemoryStream and once on a TrickleStream. The first call checks that the output is "Helloabcabcabc", and the second checks that trickled input gives the same bytes. Class h is being renamed to Inflater and its entry point to Inflate. The converter's call site moves to Inflater.Inflate as well, and the test no longer compiles unless it follows. I only update the two call sites and the test name, which currently embeds the old class name. I leave the bit-building helper, the expected string and the TrickleStream comparison untouched.

The test should keep pinning the same things. The decoded text must be exact. The output must not depend on how the source stream splits its reads, because short reads are the tricky case for the bit reader. Other tests in this file may also reference the old names. They probably need a look so the whole suite still builds.